GAP cover priced from the premium table is being rejected for almost every vehicle. Only a trailer (AnhaengerAuflieger_ANH) with PKW use in the Auto line gets through, which is the reverse of what is intended. Table-based GAP should work for all normal vehicles. The KeinGAPÜberBeitragsTabelle error should appear only for that one trailer/PKW/Auto combination, so that regular quotes with GAP stop failing.

When no manual GAP surcharge percentage is set, meaning GetManuellerZuschlagGAPDeckungInProzent has no value, the code checks whether table-based GAP pricing is allowed. At present the check throws KeinGAPÜberBeitragsTabelle whenever the Fahrzeugart is not AnhaengerAuflieger_ANH, or the Fahrzeugverwendung is not PKW, or the Sparte is not Auto. So the single permitted case is the trailer with PKW use in Auto, and every ordinary vehicle fails. The business rule runs the other way: that one combination is the case that has no table GAP rate. The error text taking all three values supports this reading, because it reports the specific combination that is refused.

The fix is to invert the condition. I turn the three != tests into == tests and join them with && instead of ||. I am not touching the branch where a manual percentage is set, the throw arguments, or the later GAP handling. I am also rewording the comment so it describes a refusal, not a permission. Tests should cover four cases: a trailer with PKW use in Auto and no manual surcharge throws; changing any one of the three values no longer throws; an ordinary PKW gets table GAP; and the same trailer combination with a manual percentage set does not throw.